When a user opens box 2's company list on a BD, presses Naujas, types an EORI number and presses Issaugoti, the new row should show that company in the list's own columns, such as the code column fed by FImek_Kod. The company data entered in the edit form is kept on the row, but the row's own fields are not refreshed from it. The list should show the company straight after saving. The same values should also come back when the archived BD is opened again.

In ConfigureEditForm, the SaveEvent handler copies the edited copy's Company into the row being edited with Company.Fill and then calls ValidateRecord. Nothing refreshes the row's own boxes, like FImek_Kod, from that company. The list's columns therefore probably stay empty or stale even though the company object holds the EORI. For the same reason the value stored when the BD is archived is probably not what the user typed.

The fix is to call UpdateFields on the row right after Fill and before ValidateRecord, so validation sees the filled fields. I keep it in the save handler and not in the grid or in the archive path, because the save is the single place where the edited company becomes the row's company. UpdateFields already belongs to BDHeaderListItem, which probably makes it the intended way to push Company into the column fields. I still need to check that it does not clear fields the user set elsewhere on the row.

The test drives the real descriptor, BdHeaderCompanyUiModelListDescriptor, on a freshly opened BD. It starts a new record and uses a timer to wait for the edit form to appear. It then types "LT111111111" into the second visible text box, validates the form and clicks Issaugoti. It turns CanCreateNewRecord off so only one row gets added. It asserts three things: D02.List holds exactly one row with FImek_Kod equal to that value, and after ToArchiveAsync and reopening by D07, the row still has FImek_Kod and Company.EoriNo equal to "LT111111111".